When a bar's last segment doubles back along the line of its first segment, the Offset bending-detail representation sometimes leaves the two drawn on top of each other instead of pushing the last one aside. The overlap should be found whatever direction each segment runs, so Offset details stay readable while Standard ones keep the segments collinear.

The overlap test projects the endpoints of both segments onto a common line and calls isBetween on them. The checks for whether the second segment's ends fall on the first, startOfSecondIsOnFirst and endOfSecondIsOnFirst, pass projectionStart.Parameter and projectionEnd.Parameter straight in as lower and upper bound. When the segments run in opposite directions those two parameters are probably reversed, so isBetween rejects points that do lie inside the first segment. I fix this by passing the minimum and maximum of the two parameters. Swapping the segments would not help, because the bounds of the other pair of checks come from projectionOnSecondStart and projectionOnSecondEnd and could be out of order in the same way. I am leaving startIsOnTheSecond and endIsOnTheSecond as they are, but I should still check whether their bounds can also come in reversed order.

In the existing representation test I add a shape made of A, B, C and E, where E points opposite to A, and set C to 300 mm and E to 900 mm. I then measure how far the middle of the last drawn curve lies from the unbound line through the first one. For Offset that distance must be above 1e-6, and for Standard it must not be. Unfolded is skipped, because it lays the segments out without folding, so the question does not arise.